Several Android activities decide the white-label profession (nutrition, physical orientation, psychology) through different enums: eTipoProfissao, TipoProfissao and Profissao. Because the values can disagree, screens such as the form-completion message, progress titles and guide titles may show the wrong profession's text. Every screen should check professions against one consistent set of values.

On this screen, the default completion message is the emotional-health one. It changes to the nutrition message when WhiteLabelConfiguration.ProfissaoTipo equals (int)eTipoProfissao.eProfissional_Nutricional, and to the physical-orientation message when it matches eProfissional_Orientacao_Fisica. Other activities make the same decision with other enums. The progress screen compares against TipoProfissao.Nutricao, with no int cast. The guide screen compares against Profissao.Nutricionista and Profissao.Tecnico. Nothing guarantees these enums share numbering, so one configured profession can match on one screen and not on another.

I am moving all of these checks to ProfissoesImplementadas.Nutricao and ProfissoesImplementadas.OrientacaoFisica, cast to int. I keep the default message as the fallback, which effectively covers psychology. Before trusting the change I still need to confirm that ProfissaoTipo and PsicologoAPI.Instance.Info.TipoProfissao are actually populated with ProfissoesImplementadas values, and I need to find any remaining uses of the old enums. A test should pin each profession value to its message, title and DocId (338 for nutrition, 467 for physical orientation, 266 otherwise).